The compiled CHM index is wrong. Draft pages are left out of the export and the table of contents, but they and their child pages still get index entries, which point at pages that do not exist. The project root, which has no label, also gets an entry with no name, and that breaks the compiled index. The index should list only pages that are actually exported. The exporter should also build against the project's current file-system helpers.

CreateIndexFile walks the tree recursively. For each node it adds one index entry per keyword, split on commas or semicolons, and then always adds an entry for the node's label through CreateNodeHtml. A comment in the method even says drafts are not skipped here, unlike in the table of contents. So a draft page and its whole subtree reach the index while their pages are never written. The root has an empty label, so it gets an entry with no name, and that breaks the compiled index.

I will return an empty string at the very top when node.NodeSettings.IsDraft() is true. Because the return comes before both the keyword loop and the recursion, the draft's keywords and all its descendants drop out, which matches what the export leaves out. For the label, I will add the entry only when node.Label is not empty, and leave the keyword handling and the recursion unchanged. Non-root pages with no keywords still get their label entry. I will also delete the now-false comment about drafts.

In the same file, the bare FileSystem and LanguageTools references need to be fully qualified. The temp folder becomes FileOperations.FileSystem.GetTempFolder(), and DeleteDirectory comes from FileOperations as well. LanguageTools becomes DALogic.Language.LanguageTools. The old names probably resolve wrongly or no longer exist now that other files stop using some DALogic helpers, but the other call sites still need a look. A test should use a project with a draft page that has a child and check that neither appears in the index. It should also check that the index has no entry with an empty name, and that a normal page with no keywords still appears under its label.